The tourney code has misspelled identifiers, such as `OnReceivningResponse` and `GiveChestRewrads`, and vague loop names like `words`, `item` and `item2` in the player-name generator. These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour.

In this file the private handler `OnReceivningResponse` is misspelled, and its body is empty. The name generator loads `PlayerNamingOptions`, takes `Adjectives` into a variable called `words`, and nests loops over `item` and `item2`. Each adjective/noun pair gets 100 numbered entries added to `total`. The generic names hide that the outer loop walks adjectives and the inner loop walks nouns. I rename the handler to `OnReceivingResponse`, and the loop variables to `adjectives`, `adjective` and `noun`. The concatenation order and the count of 100 per pair stay exactly the same, so the generated names do not change.

The method is private, so callers in this file still need a check, probably any place it is subscribed as a delegate. Related misspellings go in the same pass: `GiveChestRewrads`/`onRewardRecieved` in `TourneyRewardView` and `cloneReferene` in `TourneyPopup`. `GiveChestRewrads` is internal, so its other callers need updating. Unity serialization should not be affected because only method, parameter and local names change, but any inspector or `SendMessage` string references to the old names still need a search. A test of the generator's output set before and after would pin down that nothing else changed.